Calling the checkbox label styling helpers more than once, for size, font or colour, keeps piling up declarations in the label's inline style. The same property appears several times and the markup grows. Each call should set or replace only its own property, leaving the others intact.

The three extension methods, SetCheckBoxLabelSize, SetCheckBoxLabelFont and SetCheckBoxLabelColor, each read LabelAttributes["style"], treat null as empty, and append a new "property:value;" fragment. Nothing checks whether that property is already there. Repeated calls, such as a postback or a theme change, therefore leave duplicates like two font-size entries. The browser honours the last one, but the attribute keeps growing. I could parse and rewrite the string myself, but LabelAttributes exposes CssStyle, which is keyed by property name. Writing CssStyle["font-size"], CssStyle["font-family"] and CssStyle["color"] replaces the value instead of appending it.

I still need to confirm that LabelAttributes is an AttributeCollection whose CssStyle stays in sync with any raw "style" value that other code sets directly. Otherwise styles written elsewhere as a plain string could be lost or doubled. A test should call one setter twice and check that the rendered label has a single declaration holding the last value. It should also call all three setters and check that size, family and colour each appear once.